The city count 487 is written out as a literal in loops and array sizes across many scripts. Changing the city table means hunting down every copy, and one missed copy silently skips cities or overruns arrays. Every place should take the count from one shared definition.

In InvestmentVC, three loops run from 0 to a hard-coded 487. One sums fuel_tank over gl.UserAirport into total_oil_storage. One adds up invest cost for cities whose invest_level is above zero. One walks airport ownership. The same literal is also used in CitySetting, AirportUIManager, CitySearch, Passenger, Route, MapManager3D, UserAirportList and others, both as loop bounds and as array sizes such as 487 * 3 and new int[487, 3, 25]. Nothing ties these copies together. Each one only happens to agree with the real length of gl.UserAirport, gl.UserCity and gl.AirportInfo.

I'll replace every copy with Global.CityNum. That puts all these places on one shared definition instead of a local constant or a repeated literal. Global.CityNum has to be a compile-time constant, because CitySetting assigns it to a const field. Where the arrays in Global are allocated probably also needs a look, so that they are sized from the same value. The loop bounds stay exclusive, so behaviour at 487 is unchanged. A test should check that the tank totals and invest sums still match the totals over the full arrays.